When an existing collection rule is opened for editing, the designated URL, the URL range start and end, and the URL list fields come up empty, even though the rule has values saved for them. They should load with the stored values, so that editing a rule does not lose or hide its URL settings.

The method that fills the form from modelCollectionField already copies PageType, PageCodeUrlBegin/End, PaingBegin/End, LinkBegin and the other stored values into their controls. It never touches txtDesignatedUrl, txtScopeBegin, txtScopeEnd or txtUrlList, so those controls keep their default contents when a saved rule is opened. The model already exposes DesignatedUrl, ScopeBegin, ScopeEnd and UrlList, so the gap is only in this population step. I'll assign them next to the page-code URL fields, where they belong in meaning.

ScopeBegin and ScopeEnd are probably numeric, so they need ToString(); the string fields can be assigned directly. If the model leaves a string null, the text box should just show empty. I still need to check that the save path reads these same controls back into the model, so that a load-then-save round trip keeps the values. A test should open a rule that has all four values set and confirm each one shows in its box.